Several places in the heist game's code use throwaway local names that say nothing about what they hold. In the action-completion handler the modal text lives in `thestring`, and the team-cut calculation sums recruit costs into `temp`. Similar vague names appear in neighbouring scripts. They make the code harder to read and review. These locals should get names that say what they hold. The renaming is cosmetic only: the modal text it passes on, the logged team cut and its return value all stay exactly as they are.

In `ActionCompleted`, a switch on `currentAttemptedAction` assigns one of several fixed phrases to a local called `thestring`. For `ActionType.Nothing` it leaves the empty default. That local is then passed to `DisplayModal` together with the recruit's disk transform and `OutcomeCalculation`. In `CalculateTeamCut`, a local called `temp` starts at 0. The loop runs over IDs 0 to 3, adds `InitialCost` for each recruit that `GetRecruitFromID` does not return as null, logs "Team cut was: " with the total and returns it. Neither name tells a reader anything. The code already calls this string a message, because the comment above the call says the modal gets an empty message. So `message` and `teamCut` are the natural choices.

I'll keep this to pure renames inside each method. Both locals are method-scoped, so nothing outside depends on them. I'll leave the structure alone on purpose. Returning straight from each case, or caching the repeated `GetRecruitFromID(i)` lookup in the loop, might be tidier, but each would change the shape of the code. That gives a reviewer more to check when the only goal is clarity. The empty-message path for `Nothing` has to keep working, because the outcome callback still relies on the modal being shown.

The same sweep covers sibling files. A vague helper in the outcome display needs a descriptive name, and the shop's page-size field wrongly talks about recruits when it means items. Renamed methods need every call site and any references in scene or prefab wiring checked. That still needs a look. No behaviour test is needed beyond confirming the project compiles. Ideally a check also pins down that the modal text for each action and the logged team-cut value are unchanged.